When a data table is imported into the output configuration, every NaN cell is flagged as an error and every valid number as a computed result. A missing value is not an error, and imported numbers are not simulation results. Missing entries should appear as cells with no value and the others as plain real numbers. This file should also build cleanly against the reorganised support namespaces.

In the import loop, cells are indexed [column, variable]. Each value goes through UnitConverter.MasterInstance.ToInCode from the imported unit to the row's InCodeUnit. The cell Type is then set to CType_e.Error for NaN and CType_e.Result otherwise. That misreads the data. A gap in an imported table is just absent, and marking it Error probably gives it error treatment wherever cell types are checked. Result suggests the number was computed, when it was read in. I'll map NaN to CType_e.NumOfTypes as the "no value" marker and everything else to CType_e.REAL. NumOfTypes is an odd name for this role, so I'll update the comment to say the cell is marked as having no value. I still need to check how the table rendering and any exporters treat NumOfTypes cells, so they don't fall through a switch or index past a type table. The converted value stays NaN, so anything that reads the value directly is unaffected.

The wildcard import of Sumo.Support.DataManipulation.Constants also exposes a Constants.UndoManager, which probably clashes with the UndoManager this file uses from Sumo.Support.Undomanager. I'll replace it with an alias that brings in only DPI, as another file does. I'll also drop the HistoryConfiguration, PlotHelpers and Logic.Units usings, which probably aren't needed here anymore. A test should import a table with one NaN and one finite value. It should check the NaN cell gets NumOfTypes, and the finite cell gets REAL with its unit-converted value.